The field book's WGS84 export for Google Earth builds its KML by hand. The result is a flat list of placemarks, with each station repeated as if it were its first point. That does not match the KML the Melbelix library produces elsewhere, where each GPS station gets its own folder holding its placemark and its points.

Importing a cadastral map image has a similar problem. It reads the world file with its own logic instead of going through the ordinary georeferenced-image import.

Both paths should give the same output and behaviour as the rest of the application, so there is one place to fix them.

Today `GetKmlLibretto` writes the XML header and the `kml`/`Document` wrapper itself. For every station it copies `PointsList`, inserts the station at the front and emits one `Placemark` per entry. Each placemark gets an escaped name and comment (`Commento ?? ""`) and coordinates as longitude, latitude and altitude, formatted with an invariant `"0.########"` helper. Stations and points come out as one flat list with no grouping. The duplicated wrapper and formatting is the real problem: Melbelix already has KML writers, and this hand-built copy drifts from them.

The plan is to take Melbelix's `AnKml` and let it produce the whole document. That means `WriteHeadKml` and `WriteTailKml` around the document, `WriteKmlStationGPS` to open a station, `WritekmlPoint` for each of its points, and `WriteKmlCloseStation` to close it. The station is no longer pushed into its own point list, so it appears once, as the station. Patching the hand-written version (adding `Folder` elements myself) would keep two writers to maintain, which is what I want to stop.

Referencing Melbelix from this namespace needs an extern alias (`MelbelixLib`) plus a using-alias for `AnKml`. That is probably because the assembly carries names that clash with ones already visible here. The project reference has to declare that alias, or the file won't compile, so the project file needs a look too. With the writer gone, the local `Num` helper and the `System.Globalization` import have no use and go.

There are several edge cases to check, and each changes what lands in the file.

- **Altitude:** the old code wrote `Altitudine` into the coordinates, but the library calls take only latitude and longitude. Altitude probably drops out of the export, which is acceptable for Google Earth clamping to ground, but I should confirm it's intended.
- **Null comments:** the old code substituted an empty string for a null `Commento`. Now it's passed straight through, so I need to check that `AnKml` tolerates null.
- **Escaping:** I also need to check that `AnKml` escapes names and comments and formats numbers invariantly, as `SecurityElement.Escape` and `Num` did.
- **Style argument:** I'm passing `1` as the last argument of `WritekmlPoint`, and what that value selects should be confirmed against the library.

`GetKmlLibretto` and `WriteKmz` become private, since only this class's export entry points should use them. I need to search for any outside callers before narrowing them.

For the cadastral image, `ImportImageCatasto` currently opens its own dialog and derives the world-file extension from the image extension. It then parses four of the file's first six lines (pixel sizes and top-left corner) and inserts the raster on `LayerCATAutoallestitoRaster`. It will instead call `AnMenuController.ImportTifTfwFile`, the general georeferenced import, and the public `ReadWorldFile` disappears.

Switching to the general import has consequences to verify:

- which layer that path uses,
- whether it still zooms to extents,
- what message it shows when the world file is missing,
- and that no other code calls `ReadWorldFile`.

The same consolidation is happening in `AnExportWgs84`, whose own line-building export is going away in favour of shared code. Its callers need checking as well.

`GetKmlLibretto` depends on `Program.EngineMng`, so a test can't easily run it directly. What's worth pinning down is the shape of the output for a book with one station and two points. It should have one header and tail, one station folder holding the station placemark followed by the two point placemarks, and names with XML-special characters escaped. A second check should cover a null comment, to make sure nothing throws and the output stays well-formed.